Several drawing routines for the on-screen tools use variable names that are misleading or mixed with English. The grid routine stores the x-position of vertical lines in a variable called y and the reverse for horizontal lines. The ruler labels centimetres in a variable called mm. The coordinate-system routine uses cryptic names for the "only quadrant I" flag and the pixel size of one unit. The Geodreieck resize and screen-copy code mix English names into otherwise German code. The names should say what the values mean, in German, and nothing that is drawn should change.

The drawing code works, but several of its names say the wrong thing. In the ruler routine the number written at each full centimetre mark (i / 10) is held in mm, which suggests millimetres. That value is really just the label text, so zahl fits better, and it matches the name the coordinate-system routine already uses for its labels.

The grid routine is the most confusing case. In the loop that runs along breite, the value i * schritt goes into y and is then used as the x-coordinate of a vertical line: DrawLine(pen, y, 0, y, höhe). The loop along höhe does the opposite. It puts the value into x and draws a horizontal line at that height. The output is correct because each variable is used the same way within its own loop, but anyone who reads it will stop and wonder. I will swap the two, so that x is the horizontal position in the first loop and y is the vertical position in the second. Both are plain floats that are assigned fresh at the top of each loop body, so swapping them cannot carry a value from one loop into the other.

In the coordinate-system routine, ob1 holds einstellungen.koorNurQuadrantI, so I rename it nurQuadrantI. I rename ecke to einheit, because it holds einstellungen.pixelProEinheit and is the spacing of one unit on each axis, not a corner. These two names appear in many loop conditions, tick-mark loops, label loops and the z-axis branch. I have to replace every occurrence, including the forms written without a space such as "ecke* i" and "-ecke* i", and also the conditions that assign inside the comparison, such as (y = ecke* i / 2) <= zLänge. I leave y as it is in the z-axis loops, even though it is used there for diagonal positions, because changing that would be more than a rename.

In the Geodreieck drag handler, length becomes länge. The field this.len keeps its name. Renaming it would reach into other methods and possibly into saved settings, and the task is limited to local names. In the full-screen copy handler, height becomes höhe, and xyShift and xyShift2 become xVerschiebung and yVerschiebung. That matches the koorXVerschiebung and koorYVerschiebung values they temporarily save and then restore. The call kopieren(breite, höhe, g) keeps its argument order. A local named höhe is legal C# even if a field of that name exists, but I still want to check that nothing in that handler meant to refer to such a field.

I considered pulling the repeated tick and label loops into helper methods, since the code clearly invites it. I am not doing that here. Mixing a restructuring with a rename would make it harder to confirm that the behaviour is unchanged. A clean rename can be checked by reading it, and a restructuring cannot. That can come as a separate step.

Nothing outside these methods refers to these locals, so no other code should need to change. The result has to compile with all occurrences replaced. A useful test renders the ruler, the grid, and the coordinate system with nurQuadrantI both on and off, with the z-axis enabled. It also performs the screen copy and the Geodreieck handle drag, and then compares the results pixel by pixel against the current output. For the screen copy, the test should also confirm that koorXVerschiebung and koorYVerschiebung are restored afterwards.